The execution-object usage type and the types it uses (its XML interface, XML writer and string array) still carry the old Torlafen prefix, while the codebase is moving to the Alfa prefix. Callers should use AlfaExecObjectUsage and the matching Alfa types, with serialisation and behaviour unchanged.

TorlafenExecObjectUsage implements ITorlafenXmlSerializable. Its WriteXml takes a TorlafenXmlWriter, and GetParameterNames builds and returns a TorlafenStrArray. The interface, writer and array are being renamed to their Alfa forms, so this class has to follow or it no longer compiles. The class itself becomes AlfaExecObjectUsage so its name matches. I could keep the old names as obsolete subclasses or aliases, but that leaves two names for one thing. A clean rename fits the rest of the effort better.

The XMLTAG stays "ExecutionObjectUse", so this element's stored form does not change. ClassOperSettings and ClassContentAreaSettings match that literal when reading, so they keep working. The JSON attributes stay as they are. If any JSON setting writes type names, though, it probably needs a look. GetParameterNames must still return one entry per attribute in list order, keeping empty and repeated ParameterRef values. ExecutionObjectUseArray and every field, property and `new` of the usage need the new name. A test should round-trip a usage through WriteXml and ReadXml, check the element name, and pin down the order, empties and duplicates from GetParameterNames.